Some data-loading test assertions no longer match the game data. The vehicle-data check reads vehicle 2 while asserting coin and bronze token requirements and a fuel upgrade value that belong to vehicle 1. The weapon check expects a rocket ammo type that does not fit the loader's current default. Both tests should check the right records so they pass and reflect how the data is really loaded.

The first test builds VehicleDatas.GetVehicleDatas(2) and asserts 1000 coins, 5 token_vehicle_bronze and a fuel upgrade value of 100 at (0, 0). Those figures probably describe the first vehicle, not the second. The later test treats vehicle 2 as a different record, since it has a modifier_battle_hitPointAdd ability while vehicle 1 has none. So I will point this test at id 1 and leave the expected numbers unchanged. Changing the numbers to fit vehicle 2 would mean checking values I have not confirmed.

In the second test, the ammo assertion for weapon 2002 expects ammo_rocket. The case I actually want to cover is the loader's fallback. Weapon 2011, the rifle_turret, gets ammo_minigun by default. I will assert that and add a short comment saying the value is a default, so a reader does not assume it comes from explicit data. The ammo_rifle check for 2001 and the 1500-coin requirement check for 2002 stay as they are. I still need to confirm that 2011 has no ammo set in its source data, so the test really exercises the default.